Remove the redundant explicit casts from the code that pushes a chart into designer components. It wraps null arguments and the binder in casts such as (MemberDescriptor)null, (Binder)null and (object)null. These add noise and hide intent without changing behavior. This should match the cleanup going on across the WinForms internals.

Today the loop over components calls changeService.OnComponentChanging with (MemberDescriptor)null. It calls InvokeMember("Chart", BindingFlags.SetProperty, ...) with (Binder)null. It calls OnComponentChanged with a cast null member and two (object)null values. Each call resolves to the same overload without those casts, so they are pure clutter. I'll drop them and leave the arguments, the try block and the TypeDescriptor.Refresh call as they are.

The one risk is overload ambiguity. Bare null could in principle match more than one signature. I believe IComponentChangeService.OnComponentChanging and OnComponentChanged each have a single signature, and the five-argument InvokeMember overload should be unique, but the compiler will confirm it. If anything turns ambiguous, I keep that one cast. No behavior changes, so no new test is needed. Building cleanly and checking that the designer still propagates Chart and refreshes the property grid is enough.